When a sample has no sole, confirming the measures dialog still copies the disabled sole panel's length, width and increments into the sample and the table. It should leave sole data untouched in that case, so sole-less samples don't pick up stale or meaningless sole values.

In the OK handler, the sample's upper length and width come from m_upperPanel.SampleMeasures (X is length, Y is width). Then the sole values are copied from m_solePanel with no condition at all, and m_table.SoleIncrease is set the same way. The comment there even says it runs when there is no sole. So whatever the greyed-out sole panel holds ends up in SoleLength, SoleWidth and SoleIncrease. I already have m_hasSole in the form, so the simplest fix is to guard both sole assignments with it and reword the comment.

I'd rather skip writing than set zeros. That way the sample keeps whatever it had before, and I don't invent a meaning for "no sole" values. I should probably check what downstream code expects for sole fields on sole-less samples. A test should confirm two things: with m_hasSole false, the sole fields and SoleIncrease come out of OK unchanged, and with m_hasSole true they match the panel.